When the estimate editor opens in take-off (Antemasuratoare) mode, it does not act like a Deviz editor. Table lookups, saving, cloning, recipe expand and collapse, and the load timer all fall through or stay empty. Take-offs should get the same estimate behaviour, so users can actually work on them.

The frmDeviz form chooses its behaviour from _tipEditor through many Select Case blocks. In this spot, the table to search for is set to "Deviz" only for Deviz_Oferta, Deviz_Executie, Deviz_Fundamentare and GeneratorAutomatDevize. Antemasuratoare is in none of those cases, so tableToBeSearchedFor stays an empty string. The other partial-class pieces have the same gap. They leave the table and column names empty for the indices, recapitulation and predecessor tables, skip the load timer, and skip the clone and save branches. A take-off is stored in the deviz tables, so the simplest fix is to add Antemasuratoare to each existing Deviz case. A separate branch would duplicate logic for no gain.

I still need to search every Select Case on _tipEditor across frmDeviz. Any case that handles Deviz but leaves out Antemasuratoare would be a silent fallthrough. I also need to check that the settlement-only paths (DecontN2N, DecontFinal) stay untouched. A test should open a take-off and check that tableToBeSearchedFor resolves to "Deviz". It should also check that cloning writes to the deviz table with codDeviz as the key.